In the journal-entry example grid of IK01Form, typing a 3-digit sub-account code that has no matching account master record makes the form fail instead of handling the input gracefully. The sub-account cell should only be filled in when a matching record exists.

Today, after the earlier branch that ends in BeginEdit and Exit Sub, the code checks only that hjkmkCd.Length = 3. It then writes the code into TbcKrktHjKmkCd and reads recKnjkmk(0).Kmk_mei into LbcKrktHjKmkMei. If the lookup returned nothing, indexing element 0 fails. The second handler has the same length-only condition, and its branch probably reads recKnjkmk(0) too. That needs checking in the rest of that branch.

I'll add recKnjkmk.Count > 0 to both ElseIf conditions with AndAlso, so the count check short-circuits before any indexing. I'm not adding a separate error branch, because an unmatched code then falls through to whatever follows the ElseIf, as other lengths already do. A test should enter a 3-digit code with no master record in each handler and expect no exception and no name written. A matching 3-digit code should still fill both cells.